The argument-parsing code in the SXDES constructor uses misleading local names. The array split from the second argument segment is called "clients", though it holds parameters (version, then CA type). The value read from the remote version dictionary is called "temp". Rename both so the code reads clearly, with no change in behaviour.

Right now the constructor splits parts[1] on "&" into an array named clients. The first entry becomes Version. If there is a second entry, it becomes CaType and JJMType is set to "SXJJM". Nothing in that array is a client, so the name misleads anyone reading the parsing. Next, the code calls Com.GetLastVersionFromRemote and takes its "version" entry when present, otherwise the current Version. It puts that in temp and keeps it only if string.Compare ranks it greater than or equal to the current Version. The name temp hides that this is the candidate newer version.

I am going to rename clients to pms and temp to newVersion. This is a pure rename. The split options, the length checks, the culture-sensitive string comparison, and the later override from the "sxdes" key all stay exactly as they are. Both variables are locals, so nothing outside this block needs touching. No test should change: existing behaviour for one, two, or missing parameters, and for a missing or present remote "version", must come out the same.